In the client master screens, several fields and controls have unreadable hex-like names, such as the search value text box and the copy-account list. This makes the code hard to follow and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In this file, two places set IsEnabled on a control named cabced224e1bc9afd2276110cb476609f alongside the other option controls. One is the path that sets _CalledOption and calls SetHolderOptionsEnabled(false). The other is the enable helper that takes isEnabled. The name says nothing. The search-option handlers set its string length to 16 for BOID and 20 for reference number, and apply a mask, so it is clearly the search value text box. I am renaming it to txtSearchValue. It is probably declared in markup, so the x:Name has to change too, or the generated field will not match.

I am only renaming. No logic changes. Every reference in the partial class files has to move together, or the build breaks: the reset path, the New-state setup, the search-option handlers, and the other fields getting readable names at the same time (copyAccounts, amcFeesHelpSource, usingCcmSoftware, ccmCdslDataMerged). c1d3c… and c34de… stay as they are for now. A build plus a quick check that search enabling still follows state changes should be enough.